In level 4, once a challenge has been resolved by running the whiteboard, desk or locker simulation, it can be resolved again. A later call, for example after leaving the end-of-challenge pause, decides the result a second time. The clock also keeps running after the simulation starts, so time can still run out. The result should be decided exactly once, lives and points should not change afterwards, and the timer should stop at that moment.

Today IniciarSimulacionPizarra, IniciarSimulacionEscritorio and IniciarSimulacionLocker check only that ItemsRestantes is zero. Each then compares VariableSeleccionada with RespuestaCorrecta and schedules GanoReto or the losing path with Invoke after TiempoRetrasoFin. Nothing records that the challenge is already resolved, so every further call re-enters that branch. The clock, driven by IniciarReloj, keeps going too, which could probably trigger a timeout after the answer is in.

I'll reuse IniciarReloj as the guard instead of adding a separate "resolved" flag. Each method runs only if ItemsRestantes is zero and the clock is running, and it clears IniciarReloj as its first step. This one change stops the timer and makes any later call a no-op. The whiteboard variant sets GravedadPizarraReto1, and that stays inside the guard. One edge case still needs a look: whatever else sets IniciarReloj back to true, such as resuming from pause, must not restart it after resolution. The doc comment needs updating to match. The test should press escape after the end, run about 200 more frames, and assert that the notices, lives and points are unchanged.